When I tap "Actualizar", pending documents are sent at the same moment as customers and products are refreshed. The two run over each other, and their popups and the enabled state of the update control get tangled. Sending should finish completely before the refresh begins. The standalone send button should also wait for its send to finish.

At present `Enviar` is `async void`. The update flow calls it as `Enviar(false)` after `Utility.ActualizarTipoCambio()`, and nothing waits for it. Sending therefore overlaps `ActualizarClientes` and `ActualizarProductos`. It pushes and pops its own popup, so the popup stack and `ena_actualizar` can change while the refresh is still going. `btn_act_enviar_Command` calls it the same way, without waiting. An `async void` method also cannot be awaited, and any exception it throws does not reach the caller.

The fix is to make `Enviar` return `Task` and await it at both call sites. The refresh then starts only after sending has finished and its popup is closed. I could instead sequence things with flags or by watching the popup stack, but making the method awaitable is simpler and is what the code is asking for. `btn_act_enviar_Command` itself stays `async void` because it is the command handler. The `false` argument still means no result popup is shown. I should probably check whether anything else calls `Enviar`. A test should confirm that sending completes before `ActualizarClientes` runs.